The kana learning model still reaches the database through its own `DB` instance member, while the rest of the app now goes through a single shared, app-wide database accessor. That instance path should go away, so that loading a group's kana, fetching hints, printing progress and reading the writing and dakuten settings all use the same shared connection and settings as everyone else. Behaviour should stay exactly as it is now.

Right now this model calls `this.DB.GetKanas(groupId)` in `Initialize`, `this.DB.PrintProgress()` after setting up progress, `this.DB.GetHint(k.HINTID)` in both hint paths, and reads `this.DB.Settings.WRITING` and `WRITINGDAKUTEN` when deciding whether writing practice is available. All of that depends on an instance-level `DB` member. The database now lives in a static `DB` class in the `J5` namespace, with a static `Settings` property and static `GetKanas`, `GetHint` and similar methods. Each call here should go straight to that class instead of through the instance.

I could keep a forwarding property on the base class that returns the static members. That would keep two ways into the same data, and it would hide the fact that there is only one connection. Calling `DB.` directly matches what other view models already do, for example `DB.GetKanas(group.pk)` in the hints list row and `DB.Settings.PURCH4` in level select. I still need to check whether an instance `DB` member remains on the base class. If it does, the bare `DB` name could bind to it instead of to the type, so that member has to be removed, and then every other model that used `this.DB` has to be converted too.

Nothing about the logic changes: the guards on `HINTID` (`> -1` in one place, `> 0` with `prog == 0` in the other) and the `Count < 2` check stay the same. `DB.Settings` can be null if the SETTINGS table is missing at `Init`. That was already true before, and this change does not alter it. A test should initialize the database, load a group's kana and confirm the ordering and the writing-availability result match the current behaviour.